Merging same-value cells under a dependency range does not work when the dependency range does not line up with the range being merged. If the dependency range starts on a different row or column, the wrong dependency value is compared. If it is shorter, the operation can fail with an index error instead of treating the missing positions as blank. Merges should follow the dependency values at the same sheet row or column. Separately, book protection needs to be callable through the operator interface.

In the merge routine, each row i (or column j) picks its dependency value with IIf(dependR1 <= i <= dependR2, vsDepend(i - r1 + 1, 1), ""). VB does not chain comparisons. It evaluates dependR1 <= i to a Boolean, which becomes -1 or 0, and compares that with dependR2, so the test is almost always true. IIf also evaluates both branches eagerly, so vsDepend is indexed even when i lies outside the dependency range, and that can throw. The index is also offset by r1, the start of the merged range, rather than dependR1, so a dependency range that starts elsewhere gives a shifted value. The column branch has the same three faults with dependC1, dependC2 and c1.

I will switch to the short-circuiting If operator and write the bounds as two comparisons joined with AndAlso, so vsDepend is only read when the position is in range. I will index by i - dependR1 + 1, or j - dependC1 + 1 for columns. This is simpler than padding vsDepend to the merge range's size. Outside the range, vDepend is still "". So a run of equal values past the end of the dependency range still merges, as long as the previous dependency value was also blank.

ProtectBook also gets Implements IOperator.ProtectBook, so I need to check that the interface declares a matching signature, including the ByRef optional sheetIdsProtected. A test should merge a column against a dependency range that is offset from it and shorter than it. It should assert that the merges follow the aligned dependency values and that no exception is raised at the positions past the dependency range.